When two users have the booking-input page open for different MAWBs at the same time, one user's bookings can be read, confirmed or saved under the other user's MAWB. Each user's actions should stay tied to their own MAWB and user id.

Today the page keeps mawb, userid, pr and ds in fields that the static web methods share. Because the methods are static, those fields are shared too. Page_Load sets mawb from the query string, and inputBookings, updateBookings and deleteBookings write userid into that shared state. So a second user's page load replaces the MAWB that the first user's later calls rely on. The parameter object pr is also reused, so calls running at the same time can overwrite each other's parameters.

I'll store the MAWB in Session during Page_Load and read it back from Session in the load and confirm methods. Each method will build its own cs.Pr, and userid and ds become locals. The confirm method still assigns the shared userid field, so I'll look at that too. Session is per user, so it is the natural scope. The test should have a second admin open another MAWB between the first user's page load and their calls, then check that the inputs and updates still go to the first MAWB.